On the tablet video-on-demand screen, tapping a video has two problems. First, the title saved for analytics under "VODGAVideoTitle" is often wrong: it is taken from the popup/header title rather than from the video the user actually tapped. Playback events get credited to the wrong video. Second, if the player page is already the top page, the tap does nothing and the screen stays stuck. The busy spinner keeps running, the scroll area stays disabled and the dimmed background never clears. The tracked title should always be the tapped video's own title, and the screen should always return to normal.

There are three places in the item-tap handling that store "VODGAVideoTitle" in Application.Current.Properties before pushing PlayVODTabletView. All three pass PopupVideoTitle. The page pushed, however, is built from (e.ItemData as VideoOnDemandObject).Permalink, so the page shows the tapped item. PopupVideoTitle is page-level state and probably reflects the featured or popup video. That means the analytics title and the video actually played can disagree.

The fix is to read VideoTitle from the same cast item the permalink comes from. I considered setting PopupVideoTitle before each push, but that would change shared state other code may rely on. Taking the title straight from e.ItemData keeps the title and the permalink tied to the same object. The remove-then-add of the key stays as it is.

The other bug sits in the branch where the last entry in the navigation stack (tt.Last()) is already a PlayVODTabletView. That branch currently contains only a "do nothing" comment. The other branches show that the handler turns on a busy state and, after the push, turns IsBusy off. This branch therefore leaves IsBusy visible and running and scrollContent disabled. The background is probably still dimmed too. In that branch I'll set IsBusy.IsVisible and IsBusy.IsRunning to false, re-enable scrollContent and reset page.BackgroundColor to "#102541". I still need to check that this hex matches the colour the other branches restore, so the states don't drift apart.

Edge cases: if e.ItemData is not a VideoOnDemandObject, the cast gives null. The existing permalink access would already throw in that case, so the new title access adds no new failure. A null VideoTitle would be stored as null, which is worth a look in whatever reads the property. Tests should check three things. Tapping a list item records that item's title, not the popup title, in each of the three branches. A tap while the player is already on top leaves the spinner hidden and stopped and the scroll enabled. The background also returns to its normal colour.